A future API test posts a record and then reads it back right away. A background translation job may still be saving that record, so the read or a later update can race with it and the test becomes flaky. Tests need a way to wait until the service's background jobs have finished before they read or change the data those jobs touch.

The test host wraps the example Program in a WebApplicationFactory and resets Quartz's log provider when it is disposed, but it offers nothing that reveals whether scheduled work is still pending. After a POST, the record's translation probably runs as a Quartz job. The test's GET or PUT can then land before or during that save, and a late save could overwrite the PUT. I'll add a helper on the host. It resolves ISchedulerFactory from Services, gets the scheduler named "Melvolin.Example", and polls until GetJobKeys over any group returns nothing, asserting through the existing ServiceFixture.WaitFor.

Counting job keys fits better than a fixed delay, because delays are either slow or flaky. It also fits better than checking currently executing jobs, since a job that has been queued but not yet started would be missed. One weakness is that a durable or recurring job would keep the store from ever emptying, so that still needs a look. The timeout behaviour comes from WaitFor. The test should call the helper right after the POST and before it reads the name.